The job-work-in parameter statement report does not build. Its routine refers to a company date-type setting, a running row counter and an inventory parameter-settings record, but none of these is declared anywhere it can reach. The report should compile and run like its sibling reports.

JobWorkInParaStatement opens straight into its abort-and-reload check. Its body probably uses a date-type name, a row counter and a parameter-settings variable that are never declared, so compilation fails. The sibling report routines in ChallanRepModule and ProdRepModule have the same gap and get the same fix. Each one declares, at the top, a String constant bound to CompanyDateTypeAD, a Long counter and a ConfigurationInfo.udtInvParameterSetting, using whatever names that routine's body already uses.

I keep these declarations local to the routine rather than making them class-level fields. The classes are partial, and the routines mostly use different names for the same things, though ReportRowCounter appears in both JobWorkInParaStatement and loadInternalChallanSummary. Shared fields would clutter the class and could collide, and a counter held in a field would carry its value over between report runs. Declared locally, the counter starts at zero and the settings record starts at default values on every call. I still need to check that CompanyDateTypeAD is a constant expression that fits in a String Const. A test should confirm the project builds, then run the report and check that it fills the rows and the progress bar correctly, including a second run.